Two things go wrong in the UI. Picking the chip family in the part-number box that comes after "-" and has no chip profile should simply clear the current file, but it does not. And when a saved project is opened from the command line while a chip's serial port is present, the project should stay open in project-edit mode instead of being dropped for the serial port. Both need tests.

`LoadEmpty` clears the file only when `ispIndex` is `IspList.Unknown`. A family such as `HID` has no chip profile, so it goes on to build an empty file from a null profile. I will treat a null result from `ChipIsp.GetChipProfile` the same as Unknown. The test selects `1 + (int)IspList.HID` in "FileInfo_PartNoBox". It then checks that `CurrentFile.IspIndex` is Unknown and that the box text reads "-".

The project case looks like a selection problem. `SerialPortMonitor.Start` leaves `_Ports` null and lets the timer do the first poll at once on another thread, so ports arrive late through the synchronization context. `ComPortBox.ListAddTop` removes and inserts into the bound list. With select it forces `SelectedIndex` to -1 and then to 0. The binding probably moves the selection and raises SelectedIndexChanged even when select is false, and that switches the form out of ProjectEdit. I will make `ListAddTop` keep the previous selection when select is false. While inserting it will suppress the event, and it will raise it exactly once when select is true. `Start` will query WMI once on the caller's thread and, if that query succeeds, raise `PortInit` there. The timer will wait one period before its first poll. If the query throws, `_Ports` stays null and polling takes over. The test starts a `KtDevice` and opens the saved project as an argument. It waits for 3 files and a non-empty `ComPortBox`, then asserts ProjectEdit and 3 files.